The reset popup for car paint does not reflect whether a paint design is currently applied. The other chosen-item displays already tell the reset popup what state they are in, but the design display does not. So the design's label in the popup does not follow the player's saved choice. When one of the six designs is saved as chosen, the popup should hide the design's label. When no design is chosen, it should show it. It should also update when the saved choice changes, so players see an accurate summary before they reset.

The design display's refresh walks an if/else chain over the saved keys Paint_Design1 through Paint_Design6. The first key equal to 1 wins: it activates the matching entry in Paint_Design and deactivates the others. The final else covers the case where no design is saved and turns the entries off. The display only toggles its own objects. It never signals CarPaintResetCode, which probably works from static check flags that the other paint displays already raise. Because the design display never raises them, the reset popup has nothing telling it whether a design is applied, and its label for the design does not track the choice.

I'll follow the existing flag pattern instead of having the reset code read PlayerPrefs itself. That keeps the popup decoupled from the key names and matches how the paint, glass, rims and stickers displays report. Each of the six design branches sets CarPaintResetCode.Check_Not_PaintDesign to true. The else branch sets Check_Select_PaintDesign to true. I only raise flags here. Clearing them and turning them into the label's active state is up to CarPaintResetCode, and I still need to confirm that it consumes and resets both flags every time the display refreshes. Otherwise a stale flag could leave the label stuck after the choice changes. If several design keys are set at once, the first match still wins as before, and every design branch raises the same flag, so the popup result is the same.

The test should place a CarPaintResetCode with its Text entries and save Paint_Design3 as 1. Then it places the design display with its six objects, whose Start refreshes it, and runs a couple of frames. At that point Text[1] should be inactive. After clearing Paint_Design3 to 0 and running two more frames, Text[1] should be active again. That covers both directions, including the change after the first refresh, not just the initial state.